In the bird-swap handling of UIBirdSelectionController, the local variable holding the bird returned by the magazine swap is misspelled as "newBahd". The name reads like a typo, makes the code harder to search and review, and doesn't match the surrounding naming. It should be spelled properly while the behaviour stays exactly the same.

When the selected bird type differs from the current one, the method asks the current room's LauncherMagazine to SwapBird and stores the result in a Maybe<GameObject> named newBahd. If that has a value, it sends a CHANGE_BIRD analytics event using the current bird name and the new bird's name. It then turns off the aim reminder and calls OnBirdSwapped with the new bird. The name is the only problem. "newBahd" is unclear and inconsistent with names like currentBird and currentBirdName, and anyone searching for "newBird" won't find it.

I'll rename it to newBird in all four places: the declaration, the HasValue check, the analytics call, and the OnBirdSwapped call. The variable is local, so nothing outside this method needs changing. This is a pure rename. The control flow, the analytics payload order, and the guard that only fires these effects when the magazine produced a bird all stay as they are. Compiling is the main check. Any existing behaviour tests around bird swapping should pass unchanged.